In this control's activation block, three of the view-model-to-view bindings are never tied to the activation's disposable. They outlive deactivation and keep the view and view model linked. After deactivation they should be torn down like the neighbouring bindings, so they neither leak nor keep updating a detached view.

Inside the activation block, ErrorContent.IsVisible is bound to IsErrorMessageVisibleObservable. ErrorContent.InputTransparent and LoadingSpinner.IsVisible are bound to IsLoadingVisibleObservable. Each BindTo returns an IDisposable that is currently dropped. The code right beside them already chains DisposeWith(disposable), including the two bare Subscribe calls. So these three subscriptions stay alive after deactivation, hold the control through the view model's observables, and stack up another copy every time the control activates again.

I'll add DisposeWith(disposable) to each of the three, which follows the pattern the block already uses. I'm not switching to a CompositeDisposable field or disposing manually elsewhere, because the activation disposable already manages lifetime here. No other code needs to change. A test should activate the control, deactivate it, push new values through both observables, and check that ErrorContent and LoadingSpinner no longer change. Reactivating should then bind again without leaving duplicate subscriptions.